Several save/load routines in the survival modules keep their persisted values in throwaway local names such as `a`, `t` and `dica`. When reading them, you can't tell what is being written to or read from storage. Give these locals names that say what they hold, and leave the behaviour unchanged.

In the quick-slot `OnSaveHandler`, the XML produced by `XmlSerial.GetXML` for the `SavedData` of slot ids sits in a local called `a` and is then passed to `DataBasePrefs.WriteKey` under `SAVE_DATA_KEY`. The respawn save does the same with `t`, which is the deadline string built from `TimeManager.CurrentDateTime.AddSeconds(RespawnTime)`. The level code reads the stored experience into `dica` before taking the larger of it and `_experience`. None of these names says what the value is, so I'm renaming them to `xml`, `deadline` and `savedExperience`.

This is a pure rename. The values, keys, log text and control flow stay the same, so nothing already persisted is affected. Each local is declared and used inside one method, so no callers change. I considered also tidying the `_awalibleSlots` spelling, but that is a field and may be referenced elsewhere, so it stays for now. No new test is needed. Existing save/load round-trips should still pass as they do now.